The field of cells stores its occupying cube in a member called `OneHalv`. The name is unclear and misleading, because each cell holds one whole block part, not half of anything. Give it a clear, descriptive name wherever it is used, with no change in behaviour.

In this file, `WriteBlockPartIntoFieldArr` looks up the cell at `fieldIndex + IndexOffset` and, if it exists, points the cell's `OneHalv` at this block part. `ResetBlockPartFromFieldArr` clears that field only when it still refers to this part, so one part never wipes out another part that has since moved into the cell. The trouble is the field name in `CellStructure`. Its own comment says it is the cube standing in the cell and null when the cell is empty, so "OneHalv" tells a reader nothing true. I'm renaming it to `Part`, which matches the `BlockPart` type and what `GetCell` returns.

Since this is a public field, every reader and writer of it has to change together. That covers `CellStructure` itself and both methods here. The rest of the project still needs a search for leftover `OneHalv` uses, and serialized data may need a check too. Both the null guard and the equality check in the reset stay as they are. A test should confirm that writing and then resetting a part empties the cell, and that a reset from a different part leaves the cell alone.